The test files' doc comments still refer to numbered "Jobs" (for example "Jobs 1-8", "Job 6"). That numbering means nothing to someone reading the tests alone. The comments should describe what each test class and test covers, with no references to job numbers.

The MenuTests class summary begins with "Jobs 1-8 (menus and flow)". The comment above rateStarAtLevelEndResumesCampaignAfterCloudTimeout opens with "Job 6:". Those numbers point to an outside list that the code does not carry. A reader cannot check them, and they go stale if that list is ever renumbered. The rest of each comment already says what is under test, such as the stars cloud at level index 16 and the campaign resuming. So I'll remove the job prefixes and capitalise the first remaining word, leaving the wording otherwise unchanged. I won't rewrite the comments or move the numbering elsewhere, because the descriptions already stand alone.

The other test classes get the same treatment: PlayTests, LevelEndTests, SpecialPlayTests and SceneryTests, plus the per-test comments such as "Job 22, location 3", which becomes "Location 3". Only comments change, so no test behaviour changes and no new test is needed. The existing tests should still build and pass as before. I still need to search the rest of the project for any remaining "Job N" references.